Saving an item fails after its first save. The query built for the item's user string ID sequence tries to create the sequence every time, new or updated, and errors because it already exists. Saving an existing item should work without that failure.

The query builder appends a plain CREATE SEQUENCE for sequenceName (for example list.{typeName}_user_string_id, starting at sequenceStart). It then adds START WITH and INCREMENT BY, plus more clauses when isSystem is set. The existing comment already says this text runs on every save. That means the first save creates the sequence and every later save hits an "already exists" error. The simplest fix is to make the statement idempotent by writing CREATE SEQUENCE IF NOT EXISTS. Moving creation into a separate new-item branch or a catalog lookup would mean working out how this method knows whether an item is new, which it may not track here.

One consequence of IF NOT EXISTS is that START WITH and INCREMENT BY only take effect on creation. A later save will not reset or change an existing sequence, and that seems to be what we want. I should also confirm that the target database supports this syntax. A test should save the same item twice and check that the second save succeeds and the sequence keeps counting without restarting.